The score rules in the battle scoring code have a public constant for the "match anything" wildcard, and its doc comment admits that the rule checks ignore it and compare against a literal "*" string. The same literal is repeated across the tower, kill, hero, scene and completion rules, and also in the tower-repeat logic elsewhere. That duplication means the wildcard could drift out of sync if anyone changes it. Every wildcard check should rely on the single shared definition, and the comment should stop describing the mismatch. Rule matching should behave exactly as it does now.

Today ScorePart declares a public const string ANYTHING set to "*", documented as the wildcard token for rule fields. Its doc comment says outright that the rule checks compare against the literal "*" and not the constant. That is true. The build-tower rule tests _towerLevel and _towerType against "*". The kill-soldier rule tests _rule[1] through _rule[3] the same way. The hero-unlock rule tests _rule[1]. The scene-record rule tests fields 1, 2, 3, 4 and 6. The completion rule tests fields 1 through 3. Each of these writes the string literal inline.

Behavior is fine as it stands, because the constant's value equals the literal. The problem is for maintenance. The token is defined in one place and used in a dozen others. The comment tells readers that the constant is decorative. If the constant ever changed, none of the checks would follow it. The tower-repeat helper in the other class has the same habit: it compares towerType and towerLevel to "*" directly. That helper needs the same treatment, or the fix would be half done.

My plan is to replace every literal wildcard comparison with ANYTHING inside ScorePart. In the other class I'll qualify it as ScorePart.ANYTHING. I'm keeping the constant where it is instead of adding a new shared home for it. It is already public, and the other class can reach it by qualification. Moving it would touch more code for no gain. I also considered a small helper such as an IsAny(field) predicate. It would shorten the conditions, but it would change the shape of every condition. A plain substitution keeps the logic easy to check against what's there now. Once the checks use the constant, the doc comment's caveat is false, so I'll trim the comment to say only what the token means.

The edge cases are mostly about what must not change. The comparisons must stay ordinal string equality on the raw field, with the wildcard short-circuiting before any StringHelper.ToInt32 or ToEnum parse. That way "*" is never fed to a parser. I won't touch the existing quirks: the tower rule uses a minimum level when a level is given and counts only level-1 entries when the level is a wildcard, field 5 of the scene rule is not read, and the hero-death field needs an exact match. The inline comments that mention "*" describe the data format, so they can stay as they are. The tower-repeat helper's inverted checks (towerLevel != "*") need to become != ScorePart.ANYTHING, keeping the negation.

Before finishing, I'll probably search the project for any other literal "*" used as a rule wildcard, because I only know about these two classes. A stray occurrence that is unrelated to rules, such as a multiplication sign in a format string, should be left alone.

A test should pin down that each rule type still treats "*" as match-all and a concrete value as a filter. For the tower rule, a wildcard type with a concrete level should count towers at or above that level, and a wildcard level should count only level-1 towers. For the kill rule, wildcards in skill, soldier type and faction should sum all kills. For the scene and completion rules, a wildcard in each field independently should let a record through. For the tower-repeat helper, a wildcard type with a given level should still apply the minimum-level behavior its comment describes.